This file and many others in the button board and CloudHub code carry `using` directives for namespaces they no longer reference. The clutter produces compiler and IDE warnings and falsely suggests dependencies, for example on the DalbeDex CallManager components. It also makes real dependencies harder to see. Clean these up with no change in behaviour.

This file imports several namespaces that none of its code appears to use. They are DalbeDex.Common.Components.CallManager, DrameNix.Common.Actions, DrameNix.Common.DialPadState.State and VM.Common.Resources. Together they make the file look coupled to the call manager and to resource types it doesn't touch. The same stale CallManager import turns up across many sibling files, so the cleanup is a sweep across the project and not a one-off. I'm only dropping directives, not moving types or adding aliases. That keeps the change purely cosmetic.

The edge case I need to watch is a type or extension method that resolves only through one of these namespaces. Removing the directive would then break the build, or silently bind to a different overload. I'll lean on the compiler rather than reading by eye. The check is that the solution still builds cleanly, and that the existing tests pass unchanged, since behaviour should be identical.